The camera search result class still uses the old helper names and enum values: `ToolsClass.MacAddressToString` and `CamType.Undefined`. The rest of the codebase is moving to the shared `Peldatro.Core.HexConvert` helper and the new enum spellings. This class needs to follow so it builds against the updated libraries. Its visible behaviour must not change: colon-separated upper-case MACs, and the same series fallback.

The class keeps a `series` backing field that defaults to `CamType.Undefined`. The `Series` getter returns a value set through the setter if there is one. Otherwise it derives the series from `Model` and falls back to `Undefined` when `Model` is blank or matches no rule. The MAC string property formats `MacAddress` through `ToolsClass.MacAddressToString(MacAddress, ":")` and upper-cases the result. Other code is being switched to `Peldatro.Core.HexConvert.ByteArrayToString` and to the renamed enum members, so this file has to follow the same renames.

The change is a straight rename. Every `CamType.Undefined` becomes `CamType.Unknown`, including the field default, the sentinel check in the getter and both fallback returns, so the "unset" test stays consistent. The MAC formatting uses `HexConvert.ByteArrayToString` with ":" passed explicitly, and `ToUpper` is kept. I should still check that `HexConvert` pads each byte to two hex digits the way the old helper did. The existing hazard of `Substring(0, 2)` on a one-character `Model` is out of scope here. A test should check that the MAC string is upper-case and colon-separated, and that `Series` is `Unknown` both for a blank model and for an unmatched model.